The loop that refreshes the message list layout uses two local variables, `vore` and `vore2`, for the vertical layout groups. The names say nothing about what they hold, read badly in review, and make it hard to tell which group belongs to a message item and which to the whole list. The variables should get descriptive names so the code is easier to read and maintain. Runtime behaviour must not change.

Right now the code walks each child `Transform` of `listMessagePanel` and takes that child's `VerticalLayoutGroup`. It calls `Canvas.ForceUpdateCanvases()`, runs the horizontal and vertical input calculations and set-layout calls, and adds 1 to the list's `sizeDelta.y`. After the loop it does the same to the list's own `VerticalLayoutGroup` and adds 1 more. The two layout groups are held in `vore` and `vore2`. Those names are unclear and say nothing about which object each one belongs to. The only thing that tells them apart is a trailing digit.

I'm renaming them by role. The per-child group becomes `itemLayout` and the parent group becomes `listLayout`. I considered a shared helper for the repeated four-call layout sequence, since it appears twice. That would mix a structural change into a cleanup that should be plainly behaviour-neutral. The existing comment about the list height growing on every call describes behaviour I'm not touching here, so I'm leaving that code and its comment as they are. Any fix for the sizing belongs in its own change.

Both variables are locals, so nothing outside this method can refer to them. No other file needs editing, though a quick search for stray uses of the old names is cheap. There is nothing new for a test to check. The useful check is that the layout and the list's `sizeDelta` come out the same as before when the panel opens.